In the atlas panel of the map window, saving or removing a user-created atlas marker crashes when the latitude or longitude box holds something that is not a number, such as "north". Locating by coordinate already copes with bad input and leaves the window open. Saving and removing should behave the same way. The bad input should be logged as an error, nothing should be saved or removed, and the window should stay usable. One typo in a coordinate box should not bring down the whole window.

The save handler (the one that starts by returning early on an empty textAtlasNameInput) builds a new Atlas and fills Latitude and Longitude with Convert.ToDouble on the two coordinate boxes, using the invariant culture. RemoveAtlas_Click does the same parsing inline while it builds the MD5 guid it passes to dal.DeleteAtlas. Neither handler guards the parse. A value like "north" makes Convert.ToDouble throw a FormatException, and nothing catches it, so the exception escapes the click handler and takes the window down. Locate-by-coordinate already survives this input, and the other test expects it to stay open.

The smallest fix that matches that behaviour is to wrap the parsing in a try/catch for FormatException, log it through log.Write with Log.MsgType.Error, and stop. In the save handler I put only the two coordinate assignments in the try block and return from the catch. That way nothing after it runs: no type parse and no save. In the remove handler the parse sits inside the guid expression, so I wrap the whole body, including the delete, the marker lookup, the removal and InitializeAtlasComboBox. A bad coordinate then deletes nothing and leaves the overlay alone. I could pre-check with double.TryParse instead, but a try/catch keeps the existing Convert.ToDouble calls unchanged, and catching FormatException alone means other failures still surface as they do today.

There are edge cases. A number too large for a double gives an OverflowException on .NET Framework, and that is still not caught. I leave that alone and keep the scope to non-numeric text. Empty text is probably a FormatException too, so it is covered. In remove, the marker lookup casts p.Tag to Atlas and calls StartsWith on ToolTipText. Those lines do not change and are not in the scope of this fix. Wrapping them only changes which exceptions reach the catch, and only FormatException is caught.

The test already types "north" into textLatitudeInput and clicks buttonLocateByCoordinate. It should also click buttonSaveAtlas and buttonRemoveAtlas, then assert that the window is not disposed. A stronger check would be that no atlas item titled with the input name was added. The main thing the test must pin down is that neither click throws.